The window tests choose their listening port by adding a random offset to a fixed base. That can land on a port something else is already using and make the tests fail intermittently. The service tests already probe the OS for a free loopback port, but that code is private to them. Both suites should get free ports the same reliable way.

Today ServiceTests opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. WindowTests instead computes 20000 plus a random number below 20000 and never checks whether that port is free. That is probably where the flaky window test runs come from. Both constructors already take the shared TestEnv fixture, so I'll move the probe there as a public static FreePort and have both constructors call it. ServiceTests then no longer needs System.Net.Sockets, and TestEnv gains the System.Net and System.Net.Sockets usings.

One edge case stays: between probe.Stop and the host binding, another process could take the port. The window is much smaller than with a blind random choice, though, and it is the same behaviour the service tests already accept. A check should confirm that FreePort returns a nonzero port that can be bound right away, and that both suites still start their hosts on it.